A workbook that is saved and reopened cannot restore its overlap calculator. The controller can only be created empty, so the break radius, spacing, burden, overlaps, overlap toggles, comments and name are lost. A reopened workbook should bring the calculator back exactly as it was saved.

OverlapCalculatorController has no declared constructor today, so it only gets the implicit parameterless one, and a loader would have to set each property afterwards. I want a constructor that takes the saved state, as the break, break step and reflection controllers are also getting. I also declare an explicit empty New() so existing callers and the designer keep working, because in VB adding a parameterised constructor removes the implicit one.

Order matters if the property setters recalculate. I set the two CalculateSpacingOverlap and CalculateBurdenOverlap flags before Spacing, SpacingOverlap, Burden and BurdenOverlap. Probably the setters derive one value from the other depending on the flag, and setting the flags first keeps a stored overlap from being overwritten with a recomputed one. That still needs a look. A test should build a controller with non-default values for every parameter and check that each property reads back unchanged, with both flags tried on and off.